The music and effects volume menu items are two near-identical copies of the same left/right stepping logic. The only differences are which setting each one changes and the label each one shows. Any fix or tweak to how volume stepping works has to be made twice, and the two can drift apart. The effects volume item should behave exactly like the music volume item without duplicating its code.

Right now MI_MusicVolume reads and writes Settings.MusicVolume directly in GotFocus. Menu left lowers the value by 0.1 and menu right raises it, rounded to one decimal and clamped between 0 and 1. Each step plays the selection_down or selection_up sound. A private SetText then writes "Music Volume: n / 10". MI_EffectsVolume is a line-for-line copy aimed at Settings.EffectsVolume with an "Effects Volume" label.

I'd rather make the music item the base than add a third abstract class. The music item stays usable as is, and the effects item only needs to swap two things. So I add a protected virtual Volume property that wraps Settings.MusicVolume and a virtual Label property, and have GotFocus and SetText go through them. SetText becomes protected, though the effects constructor no longer calls it. The effects item then derives from MI_MusicVolume, overrides Volume and Label, and drops its own GotFocus and SetText.

One edge case is that the base constructor probably calls SetText, which invokes the virtual Volume and Label before the derived constructor body runs. That is fine here because the overrides only touch static settings and literals, not instance fields.

A test should pin both items. Each should step only its own setting, stop at the 0 and 1 bounds, and render its own label with the value out of 10.